Most of the JavaScript array methods in the interpreter do nothing. Calls to concat, join, lastIndexOf, reverse, shift, slice, sort, splice, toString, unshift and valueOf are silently ignored. pop removes an element but gives nothing back. push keeps only the text of its arguments, and so does building an array from a list of values. A statement such as `a.push(x);`, whose result is unused, may not run at all. Scripts written for ordinary JavaScript arrays therefore produce wrong results. These methods should behave as they do in JavaScript, including negative indexes and return values.

In the array built-in object, `Execute` dispatches only a few of the array function types. Most of the method bodies it could reach are empty: `Concat`, `Join`, `LastIndexOf`, `Reverse`, `Shift`, `Slice`, `Sort`, `Splice`, `ToString`, `Unshift` and `ValueOf`. `Slice` is already routed from the switch, but it does nothing when called. `Pop` removes the last item and discards it. `Push` reads each argument through `_getStringArgument` and wraps the text in a new `MemoryObjectMorph`, so numbers and objects become strings. The constructor path does the same thing: it uses `token.Token.sym.Name`, which is the symbol's name and not its value, both to decide whether the input is JSON and to fill the comma-delimited case.

I want every element to keep its real value. I'll add a small `_copyOf` helper that builds a morph from the argument's `ValueObject`, or marks it undefined when there is none. `Push`, `Unshift`, `Splice`, `Concat` and the comma-delimited constructor will all use it. For the JSON check, I'll read the first argument as a string value instead of a name. Results go through `_result`, which writes only when `res` is non-null. That matters because the caller will now call `Execute` even when the result is unused. The other file needs that change as well. Right now it breaks out when `_icode.Token.res` is null, so `a.push(x);` never runs. It also has to list pop, push, reverse, shift, sort, toString, unshift and valueOf beside length, slice and splice. In this file, the switch needs cases for join, reverse, shift, sort, splice, toString, unshift and valueOf.

Start and end indexes follow JavaScript. A negative value counts from the end, and the result is clamped to `[0, Count]`. I'll put that in one `_position` helper and use it in `Slice`, `Splice` and `LastIndexOf`. I could have written the bounds logic inline in each method, but three copies would drift apart. `Slice` and `Concat` return a new array, built by a `_newArray` helper around a fresh `SilBuiltInArrayObject`. `Concat` flattens arguments that are themselves arrays and appends any other argument as a single value. `Reverse`, `Sort` and `ValueOf` return the array itself. `Push` and `Unshift` return the new length. `Pop` and `Shift` return the removed element.

`Sort` compares the items' string forms with an ordinal comparer, matching JavaScript's default order when no compare function is given. With ordinal comparison, "10" sorts before "9". `Join` defaults to "," as its separator, and `ToString` is simply `Join` with no arguments. I'll also override `GetString` so that an array used as a string joins its items with commas.

Some edge cases need care. `Pop` and `Shift` on an empty array return early and leave the result untouched. In `Splice`, the delete count is clamped to the elements left after `start`, and when the count is omitted it runs to the end. Inserted items go in at `start` after the removal. Arguments are read from `nArgs` downward, and since the first argument sits at the end of the stack, `Unshift` and `Splice` keep the order the arguments were written in. `LastIndexOf` searches backward from the clamped start position with `IsEqual`, and returns -1 when the value is missing or undefined.

Tests should cover the following. A bare `push` grows the array and `length` reflects it. Pushed numbers stay numbers. `pop` and `shift` return the removed element. `slice(-2)` gives the last two items. `splice(1,1,"x")` returns the removed item and leaves "x" in its place. `sort` uses string order. `join("-")` and `toString()` produce the expected text. `lastIndexOf` finds the last match and returns -1 when nothing matches.